The Profinet drive device class is full of explicit casts that add nothing. One casts the creator to VPItemFactoryCreator when it is registered. Others cast the SigmaWin+ and Drive Wizard singletons to IVPExternalTools before checking the program path or starting the tool. There are also casts to VPItem on the creator's return values, including a cast of null. They make the code harder to read and review. The goal is to remove this noise so the class reads as ordinary hand-written C#, with no change in behaviour. The same tidy-up is being done elsewhere in the Profinet model.

Right now the class wraps almost every call in a cast. RegisterCreator casts the new VPProfinetDriveDeviceCreator to VPItemFactoryCreator. CanExecuteCommand casts VPSigmaWinPlus.Instance and VPDriveWizard.Instance to IVPExternalTools before reading ProgramPathExist. ExecuteCommand does the same before calling StartExternalTool. The creator casts profinetDriveDevice and null to VPItem. None of these casts changes which overload or member is picked, so each one is just clutter.

I'll drop the casts and leave the control flow alone. The command switch, the comment about the path check, and the fallbacks to base stay as they are. One thing needs a look first. Calling ProgramPathExist and StartExternalTool straight on the instance only compiles if those members are reachable from the concrete types. If either type implements IVPExternalTools explicitly, the cast is needed, and I would keep that one. The return values convert to VPItem on their own, provided the device derives from VPItem, which the old cast suggests. A bare null return is fine when the method has a reference return type. Passing the creator without the cast is fine as long as RegisterCreator has only one overload that could take it.

This goes along with the same cleanup in the SDB block classes, where the byte casts and object boxing casts are being removed. A build that compiles is the main check. On top of that, a test should confirm that the creator is still registered, that both commands are enabled exactly when the external tool's program path exists, and that an unknown command still goes to the base class.